Report expression evaluation is fragile in three ways. If a parameter's expression throws, that parameter stays marked as "being evaluated", which corrupts every later evaluation. Looking up an element of the wrong type by name, including "Self", crashes with a cast error instead of giving no result. Averaging an empty set of values throws instead of giving zero. Reports should recover cleanly from all three.

Parameter evaluation compiles the expression, calls PushEvaluatingParameter, runs bcode.Evaluate, then PopEvaluatingParameter. The existing comment admits that a throw skips the pop. The parameter then stays on the stack, and any later cycle check or lookup that reads the stack sees a false entry. I want the pop in a finally block so it always runs. I am not catching the exception, because callers should still see the error. In the element lookup, both the "Self" branch and the name match use hard casts, (T)this.eParent and (T)(DependencyObject)fw, which throw InvalidCastException when the element is not a T. Switching to "as T" returns null on a type mismatch. That probably depends on T already being limited to reference types, which I should confirm. Callers also need to handle a null result.

For the "Average" function, Enumerable.Average throws on an empty sequence. Adding DefaultIfEmpty feeds in one default (null) element instead. That only gives zero if ToDoubleValue maps null to 0, so I need to check that it does not throw. Tests should cover three cases: a throwing parameter expression followed by a second evaluation that works, a name lookup that matches an element of the wrong type and returns null, and Average over an empty collection returning 0.